The drop-down helper only works with a fixed rectangle for its button. It cannot sit inside a GUILayout window beside other laid-out controls, as the new menu screens need. The list always appears straight under the button, with each row as tall as the button. Callers need a drop-down whose button takes part in automatic layout. The caller should also be able to say where the open list goes and how tall it is, and by default the list should be as wide as the button.

Today DropDown draws its button with GUI.Button at a caller-given rect. When open, it maps that rect's bottom-left corner through GUI.matrix and opens a GUI.Window of the same width, whose height is the button height times the item count. Rows are then drawn one button-height apart. Because the button rect is fixed, the helper cannot be used inside layout groups, where the caller does not know the button's position. I'll draw the button with GUILayout.Button instead. The rect parameter becomes listRect, which describes only the popup window.

Once the button is laid out, the only way to find where it ended up is GUILayoutUtility.GetLastRect. I'll call that only when the list is open. When listRect has zero or negative width, the list takes the button's x and width; otherwise the caller's rectangle is used as given. Row height becomes listRect.height divided by the item count, with a guard so an empty list gives zero instead of dividing by zero. Each row spans the list's width.

The matrix transform goes away, so listRect is not mapped through GUI.matrix. Every existing caller passing a button rect needs a look, because that argument's meaning changes. A test should check three things. A zero-width listRect yields a list as wide as the button. Rows split the given height evenly. Picking a row sets selected and changeSeleceted and closes the list.